Each time a menu-edit control is added to a parent, its setup runs again and builds a fresh edit context menu with another handler wired. The older menus are never released, and the last one is not disposed with the control either. The context menu should be created once and cleaned up when the control is disposed.

The setup code runs again every time the control is added to a parent. When enableEdited is true it builds a new MenuEditContextMenu and subscribes editContextMenu_OnMenuEditEvent. Re-parenting therefore leaves orphaned menus behind, each still holding a delegate back to the control. Dispose only releases components, so even the current menu outlives the control. I will add an editContextMenu == null check to the existing enableEdited condition so the menu is made once. The other option is to tear down and rebuild the menu on every pass, but that churns handles for no gain. The mouse hooks are wired inside the same block, so the guard should probably keep them from being added twice as well. That still needs a look.

In Dispose, when disposing is true and the menu exists, I will unsubscribe the handler and then dispose the menu. The sibling control gets the same treatment. The menu's own close timer should also be disposed with it, so it cannot fire on a disposed menu. A test should add the control to a parent, remove it, and add it again, then check that only one menu exists and that an edit event reaches the handler exactly once. A second test should dispose the control with editing disabled and confirm nothing throws.